When a pet property item's count drops to zero, its mask and "Text" overlays appear, but they stay visible after the count rises again, so a restocked item still looks empty. The overlays should hide whenever the count is above zero.

Right now `UpdateCurrentItemNum` stores the new count in `ItmeData.ItemNum`. In the zero case it turns on the "mask" and "Text" children found via `transform.Find`, pins the count to 0 and refreshes `ItemNum.text`. No path ever turns those children off, and the doc comment says so. Once an item has hit zero and then gets a positive count, it keeps the empty-state overlay.

I'll add an else branch that deactivates the same two children, and update the summary to match. This makes the method set the overlay state from the current count every time, rather than relying on some other caller to reset it. Calling `SetActive(false)` on objects that are already inactive is harmless, so items that never reached zero are unaffected. I'm leaving the zero branch alone. How the displayed text is refreshed outside that branch still needs a check. A test should call zero, then a positive count, and assert both overlays are inactive.